Several callers name the update-target flags by names the flags enum lacks: Pmx, Model, Object and StoreHistory for the whole model, and DispFrame for the display frames. Those names should be accepted as meaning the same as the existing values. Code that lists the enum's values should still see each value only once.

The flags enum has one name per part of the model, such as Node, Body, Joint and SoftBody, plus All for the whole model. Callers elsewhere use other words for these same targets. Renaming every caller or mapping names at each call site would spread the problem around. Giving the enum alias members keeps one type and one set of values: Pmx, Model, Object and StoreHistory equal All, and DispFrame equals Node. The catch is EnumAttribute<T>. It walks Enum.GetValues, which returns one entry per name, so All would come back five times and Node twice. Callers would then act on the same target more than once.

So EnumAttribute should apply Distinct before it skips the value equal to ext. That also covers other enums that gain aliases, such as UseType, if they go through this helper. Aliased values make ToString ambiguous, so anything that prints flag names probably needs a look. A test should check that each alias equals its target, and that EnumAttribute yields each distinct value exactly once, with ext left out.